French localization is missing today: under the French setting, text falls back to the raw key (for example "CONTINUE"), and items such as 40010 have no entry at all. Ship French strings and item data so French players see translated names. Also cover Korean lobby and item text with a test.

Right now the French test pins down a gap. After switching Global.config.language to French and calling Global.LoadDataFiles, GetString("CONTINUE") returns the key unchanged and itemManager.GetItemInfo(40010) returns null. Once French data files are in place, that test has to assert real translations. The most useful check goes through the templated path: resolving "{ITEM:40010}, {STR:MAP_HALL}" should give "Briquet, Grande salle". That one string exercises item-name substitution, string-table substitution and the literal text between them, so it proves more than looking up a single key.

The Korean test currently stops at the intro logos. I want it to load SceneMainLobby, run half a second so the UILobbyNew menu gets instantiated, and check that the NewGame and Setting labels read "새 게임" and "설정". It should also check that item 40010 is "라이터". This guards against the new data loading disturbing existing languages. Those hierarchy paths may be brittle, so they still need a look against the actual prefab.